The presentation response types have two names for some values and extra values that nothing handles clearly. The converter's content branch matches `Content`, an alias of `SimplePage`, while most callers build responses as `GuiUpdate` through `ALFA_AJAX_RESPONSE`. Each response type should have one name, and GUI updates should always be converted as content.

The response converter has two switches on `aResponse.ResponseType`, and both send `PresentationResponseTypes.Content` to `CreateContentResponseAsync`. `Content` is an alias of `SimplePage` (8), but the integrated event handling creates its responses with `ALFA_AJAX_RESPONSE`, which is `GuiUpdate` (3). So the names callers write don't say which converter branch a response reaches. I'm cutting the enum back to one name per value: the aliases go, and so do `UpdateData`, `SimplePage` and `ShellPage`. Once they are gone, `Content` no longer compiles. In both switches the case becomes `GuiUpdate`, which is the value callers actually send. Keeping a `Content` alias would only keep the confusion.

Other code has to move to the remaining values. Logout responses become `Logout`, SSO logouts that carry a navigate-URL part become `GuiUpdate`, and the login response becomes `Login`. The `Logout` case still requires a `LogoutResultModel` part. Since the SSO paths don't add one, they must go down the `GuiUpdate` content path. Tests should check that a `GuiUpdate` response produces the content JSON in both switches, and that the native logout response reaches the `Logout` branch.